The room table class still refers to the shared error-handling modes, message numbers, field type codes and database kinds by its own old names (Stop, None, FaultMsgBox, M102, M106, String, DateTime, DateTimeMs, MsAccess). The other table classes each used a different set of names for the same things. The shared definitions are being settled on one consistent vocabulary, so this class has to use that vocabulary as well, or it will fail to build and stay out of line with its siblings. Behaviour must not change: the same checks, messages, SQL and fallback values as today.

This class passes a handling mode into CheckId, Exists, Attachments.Exists and HandleException. It raises the duplicate-ID and cannot-delete messages through ThrowException. It gives CheckValue and CSqlVal a type code, and it branches on the database kind when building the booking-time sums. Every one of these uses the older member names. The sibling table classes use yet other names for the same ideas: ReturnFalse, Ignore and Nothing for "don't throw"; Throw for "throw"; S_102, Double and CannotAddIdAlreadyExists for the duplicate-key message. The shared enums now have a single naming scheme, so each caller has to be brought over to it.

What I do is a one-to-one rename, with no logic touched. Stop becomes ThrowException, because CheckId is expected to throw on a bad ID. None becomes IgnoreException, because the Exists calls sit inside if conditions and must just return false when the record isn't there, not raise. FaultMsgBox becomes ShowErrorMessage. M102 becomes RecordAlreadyExists, and M106 becomes CantDeleteItem. The type codes gain their Type prefix: TypeString, TypeDateTime and TypeDateTimeMs. MsAccess becomes MSAccess.

I could leave the old names in place as aliases, but that would keep two vocabularies alive, and that split is exactly what this work removes. Mapping by meaning, not by spelling, is the part that needs care. I check each mode against how the surrounding code relies on it, not against how the old name reads.

The points where a wrong mapping would quietly change behaviour are the catch blocks. After HandleException with ShowErrorMessage, the time-sum methods return 0 and the availability checks return IsAvailable. That only works if ShowErrorMessage displays the error and returns instead of rethrowing. The same goes for IgnoreException in Exists: if it threw, Add and Update would fail on every new ID. The date literals have a subtle split that I must keep. The "busy right now" check formats System.DateTime.Now with the plain date-time code, while the period-overlap queries use the millisecond variant. Those choices stay exactly as they are, just under the new names. The Access branch with its raw date subtraction and its comment about DATEDIFF also stays as it is; only the enum member it compares against changes.

Beyond this file, every other table class and form that references these enums probably needs the same treatment. The enum definitions themselves have to carry the new names. A project-wide search for the old member names is the way to find remaining callers.

A test should pin down that nothing moved. Adding a room with an ID that already exists must raise the duplicate-record message. An ID outside 1 to 15 characters must be rejected. Deleting a room that still has attachments must raise the cannot-delete message naming the attachments table. The booking-time methods must produce the same SQL text for the Access and non-Access branches as before, including the millisecond date literals for period queries. And on a failing query they must still return 0, or the unavailable result, instead of throwing.